In UI_KEY's key handler, the local that holds the chosen weapon slot is named `num`, which says nothing about what it holds. It should read as a weapon index so the handler is easier to follow. The renaming must not change behaviour.

Right now the handler sets a local `num` to -1, then sets it to 0, 1 or 2 when CUR_KEY is "1", "2" or "3". It then passes it to MyGameGolbal.playerViewJs.v_playerInput.changeCurUseWeapon. The generic name hides that this is a weapon slot index. I'm renaming it to `weaponIdx` in the declaration, in each branch and at the call. Another choice would be to map the key to an index with a lookup. I'm not doing that, because the else branch has its own handling and early returns, so a plain rename is the smallest change that makes the code clear. The existing comment already notes that -1 can reach changeCurUseWeapon for an unhandled key. That stays exactly as it is.

The same kind of rename is being done in the shake, damage, random-number and supply-bar helpers. Nothing outside this local refers to it. A test only needs to confirm that keys "1", "2" and "3" still select slots 0, 1 and 2.